Three things are wrong in the Site Builder editor. After Add Unit is answered and its dialog closes, the main window can stay unable to take mouse or keys, so the user is stuck. Dragging a unit farther than its own size, with snap to grid on, does not carry it and snap it all the way to where the mouse is let go, and the unit should still be selected afterwards. Settings > Find Duplicates, chosen again while its window is still open, keeps showing the old list rather than the duplicates in the drawing as it is now. Each needs fixing and a test that guards it.

The existing Add Unit test answers the dialog, clicks mnuAddUnit and checks the new unit's rotation, text orientation and box. It never checks that the main form takes input again afterwards. On Mono, a modal dialog turns off input to its owner window, and the form's Enabled property probably does not show that state. So I want a helper in the UI module that asks Mono's XplatUI.IsEnabled about the form's handle through reflection. Then the test can assert, right after the dialog is answered, that the form takes input again.

For dragging, the current tests only click to select. I suspect the move logic loses track once the pointer leaves the unit's bounds, for example by hit-testing on each move instead of keeping the grab offset taken at mouse down. The test should open a drawing with SnapToGrid = 1 and SnapSize = 100 and add unit A at 0,0,100,100. It presses the mouse at 50,50, moves first to 200,50, which is already past the unit's width, then to 360,240, and releases there. The unit should end at 300,200,100,100, and A should still be the first selected unit. Going through Input.Spot keeps the coordinates in drawing units, not pixels.

For Find Duplicates, the list is filled in the form's Load handler. Load runs only once, so a second menu click on an already open DefInstance shows stale results. I plan to move the filling into a public ListDuplicates method that the menu handler calls every time it shows the form. Moving the list into an InitializeComponent like the other forms keeps the designer happy. The test adds a second B2 while the window is open, calls mnuSettingsFindDuplicates_Click again, and expects A1, B2 and C3, each with a count of 2, in that order.